The internal access interface that IFC entities use to reach each other's inverse attributes is moving to a clearer naming scheme. The new names tell apart asking whether an entity declares an inverse from reading or writing the value it holds. The decomposition and nesting relationships (Decomposes/IsDecomposedBy for IFC2x3, Nests/IsNestedBy for IFC4) still call the old names, so they will not build once the rename lands. They should use the new names and behave exactly as before: same null handling, same lazily created sets, same add and remove rules.

Right now, every place in this file that keeps inverse links in step goes through InternalAccessClass with hasInverseAttribute, getInverseAttribute and setInverseAttribute. The pattern repeats for each role. If the target does not declare the inverse, or is null anywhere outside the loops over related objects, it is skipped. If the set is missing, a new com.solnero.step.core.SET is stored. Then this relationship is added to that set. Removal is guarded three ways: a null target, a missing inverse, or a set that was never created all mean nothing happens. The IFC2x3 class handles Decomposes and IsDecomposedBy. The IFC4 class handles Nests and IsNestedBy. Both also have a block that registers the RelatingObject and then walks the related objects.

The need is the rename on the accessor interface. The old names read as if "getInverseAttribute" might return a description of the attribute rather than its current contents. The shorter pairing of hasInverse for the declaration check and getInverseValue/setInverseValue for the contents makes the intent plain at each call site. The other files that keep HasProperties, DefinesType and RepresentationsInContext in sync are moving to the same three names. This file has to move as well, or the build breaks.

I could keep the old names as forwarding wrappers on the interface so this file needs no edit yet. I'd rather not. Two spellings of the same operation would linger, and new code would copy whichever it found first. There is also an obvious chance to fold the repeated "check, create if null, add" sequence into one helper per role, since the same five lines appear many times here. That would change the file's structure and make this step harder to review. So I'm keeping it a pure rename and leaving any consolidation for later.

Behaviour must not move at all. The null checks on the target stay where they are. The skip for entities that don't declare the inverse stays. The lazy creation of the SET on first use stays, and removal still does nothing when the set was never created. The casts to com.solnero.step.core.SET and the (object) hop before the cast to InternalAccessClass are left as they are. In the loops over related objects, the iteration and the per-element calls change only in name. I'm not changing what those loops check.

Beyond this file, every other caller of the three old methods has to switch. So do the InternalAccessClass declaration and all its implementations, or the compiler will stop at the first leftover. I still need a look for any reflective or string-based use of the old names, which the compiler would not catch. A project-wide search for "InverseAttribute" should turn those up.

Tests should cover both schema versions. For IFC2x3, setting a RelatingObject should put the relationship into the parent's IsDecomposedBy set, creating it if absent. Each related object should get it in Decomposes. Changing the parent should take it out of the old parent's set. For IFC4, the same should hold with IsNestedBy and Nests. Each group needs a case where the target does not declare the inverse, to confirm it is skipped. It also needs a removal against an entity whose set was never created, to confirm nothing happens.